Browsing cars in the garage can break: when the "unlock with XP" label or the drive button is hidden, filling in its caption finds no text and throws. Then the rest of the car's details never update. Browsing through locked, unlocked and XP-unlockable cars should always refresh every caption, including those currently hidden, without errors.

When a car is shown, BaseGarageUIManager writes the XP caption through UnlockByXPLabel.GetComponentInChildren<Text>(). Later in the same flow it toggles that label with SetActive(car._UnlockByXP && !IsUnlock). The drive button works the same way: SelectCurrentCar.gameObject.SetActive(IsUnlock) runs just before its "DRIVE"/"DRIVING" caption is set. Unity's plain GetComponentInChildren skips inactive GameObjects. So if a previous car left the label hidden, or the current car is locked and the button has just been hidden, the lookup probably returns null and the .text assignment throws. Everything after it in the method is skipped.

I'll pass includeInactive true to both lookups so the caption is found and written whatever the object's current state. A hidden label then already holds correct text when it is shown again. Reordering the SetActive calls would fix only part of this and would be fragile. Caching the Text references would mean new serialized fields. A test should browse from an unlocked car to a locked one and then onward, and check that the name, number and coin texts still update and nothing throws.